The doc comments on the test classes open with tracking labels such as "Issue 11 (job L5, CSV and XML)" and "Issue 26". These point to an outside work list, so readers cannot use them. Each summary should just say what the class tests.

The summary on ReportWriterTests starts with "Issue 11 (job L5, CSV and XML):". Partway through it says "Issue 26:" before it turns to HeaderFooterSales.rdlc. These numbers and job codes refer to a planning scheme that lives outside the code. They say nothing about what the tests check, and they will drift out of date. The real content is the CSV and XML exports of ExportSales.rdlc and the header/footer handling of HeaderFooterSales.rdlc, and that text can stay as it is. I keep "CSV and XML:" as the opening scope label. I drop "Issue 26:" so the HeaderFooterSales sentence simply follows the OpenXml sentence.

The same prefix appears on the other test summaries: PDF/HTML, the expression engine, visualizations, paging, report data, the viewer requests and parameters. Each one gets the same treatment. Where a sentence then starts with a lowercase word, I capitalise it. Only comments change, so no behaviour changes and no test needs updating. A build that runs the existing suite is enough.